When an existing credit note is opened in the accounting credit note form, the supplier and credit note type combos show fixed positions in their lists instead of the note's stored supplier and type. The form should display the supplier and type actually saved on the note.

In the load path for an existing note, the supplier combo is bound to myDS21 with ValueMember "supplier_id", then SelectedIndex is forced to 69. The type combo is bound to myDS2 with ValueMember "credit_note_type_id" and forced to SelectedIndex 2. Those indexes have nothing to do with the note. The supplier one also fails outright unless the list has enough rows, which is probably why the tests insert suppliers until there are at least 70. The note's row is already in myDS.Tables(0), so I set SelectedValue from its supplier_id and credit_note_type_id columns. That matches by key, and the bindings already define those keys as ValueMember.

The supplier-padding loop in the tests can go. The completion test should record the two combos' Text when the dialog appears and assert it equals the supplier name plus " / Descuento". That pins that the stored values are what the user sees.